Report items that get added for a feature or drawing are not numbered. Each item name is built from the format `Strings.NameWithInstanceCount`, but only the toy's name is passed in, so the instance count never appears. A second reference to the same feature should read distinctly from the first, so users can tell the references apart in the report.

At present this command calls `Facade.Building.AddReportItem` with `string.Format(Strings.NameWithInstanceCount, reportableToy.Name)`. It does so in both branches: the one that first creates a drawing through a nested command, and the one that references an existing `MetrologyBuildingToy`. The format string's name says it expects an instance count, but no count is supplied. If the resource has a second placeholder, that call probably throws a FormatException. If it doesn't, the name simply lacks the count. I'll check the resource text to be sure it takes a second argument.

The count I have available is `reportableToy.GetCubbiesWhoHoldMe().Count`, which is how many holders already reference the toy. I'm taking it before the new item exists, so the number depends on whether that list includes the report item about to be added. I should confirm whether the list is zero- or one-based relative to the displayed name. The title-page command builds its name the same way and needs the same argument. There `titlePage` may be null, so the count must use null-conditional access. A test should add two report items for the same feature and assert that their names differ by the count.